Several tests each carry the same block of code. It finds an unused loopback port, starts a local HTTP server on that port, and points DictionaryManager.DownloadUrl at it. Because the block is copied, the copies can drift apart and each test is noisier to read. The shared test helpers should provide this setup once.

Right now the download test and the failure test in DictionaryManagerTests each open their own TcpListener on port 0, read the port it was given, and stop it. The app-level download test in AppTests does the same. Two of those tests then build an HttpListener on that port and set DictionaryManager.DownloadUrl by hand. In one test the URL is set after the server task is already running, and in the other before. The failure case needs only the port number, so it has nothing listening. The helper class already holds shared setup such as the folder and DictionaryManager reset, so that is where this belongs.

I'll split it into two helpers: one that returns a free port, and one that sets DownloadUrl and returns a started listener that callers wrap in using. I keep them separate because the failure test needs a port with no server on it. A single "serve" helper would not fit that case. There is a small race: the port is released before HttpListener binds it. That race is unchanged from today's copies. Once the helpers exist, the System.Net and Sockets usings go away in both test files. The tests should pass as they do now: the download fetches the served bytes, and the unreachable port reports failure.